When the shop's HTTP endpoint answers with an error status such as 4xx or 5xx, the export still treats the call as successful, because the transport itself worked. Such responses should be reported as failures, carrying the server's response body as the message, so that rejected exports get noticed.

Right now the failure branch runs only when resp is null or LastMethodSuccess is false. LastMethodSuccess probably reflects only whether the request reached the server and came back, so a 400 or 500 reply slips through as a success. The failure branch already sets HTTP_Success to false and copies StatusCode into HTTT_Code, so widening the condition to include StatusCode >= 400 reuses that path and adds no new one. The request is still saved through ERPBOX.SaveRequest before the check, so those calls stay logged either way.

One thing has to change with it. When the method itself succeeded, LastErrorText is probably empty or not useful, and the helpful detail is in the server's body. So in the non-null case I pick BodyStr when LastMethodSuccess is true and LastErrorText otherwise. A test should cover three cases: a 2xx reply counts as success, a 4xx or 5xx reply returns failure with the body text and the right code, and a transport failure still reports LastErrorText.